Choosing a period in the member balance sheet dialog does not reliably fill in the start and end dates. "This month", "this quarter" and the other choices should set the matching range, and "all records" should lock both date fields. Users depend on these shortcuts to run balance sheets for standard periods without typing dates.

Right now RefreshTheData switches on hffWhvs7mMP.Text and compares it against literal labels. Those labels do not line up with what each branch does: the "本周" branch computes a quarter, and the "本季度" branch computes a whole year. The items that Init puts in the list are not readable literals, so the text probably never matches any case and falls through to default. Even when a month case is reached, it parses a "yyyy-MM-" string with no day, which probably fails. I switch on SelectedIndex instead, following the order in which Init fills the list. Index 6 means all records and disables both date editors. The reset code sets Text to "本年度" today, so it has to set SelectedIndex = 6 instead. The month formats become "yyyy-MM-01".

The test drives the combo by index. Index 2 must give the first and last day of the current month. Index 4 must give a start on the first month of the quarter, (m-1)/3*3+1, with the end editor still enabled. Index 6 must disable the start editor.